Selling a saved prescription (resep) at the cashier does not move anything out of stock. The prescription's items stay counted in stok_proses, shop stock is not reduced, no 'Penjualan' stock card is written, and the same prescription can be picked and sold again. The detailed sales report also drops the prescription line, because that line has no item code. The "Hapus" button on the prescription screen asks for confirmation and then does nothing. I want a sold prescription to take its items out of stock exactly once. Deleting a prescription should remove it and free its reserved stock.

Today, saving a prescription in the prescription pricing form writes tb_resep and tb_resep_detail and adds each line's quantity to stok_proses through UpdateStokKeluarResep. An update first backs out the old quantities with negated jumlah, deletes the old lines and writes the new ones, all inside one TransactionScope. When the cashier adds the prescription to a sale, the sale's Insert writes a detail row with no_resep and a null kode_barang. It then treats that row like any item line and writes a stock card for it. The prescription's real items are never touched. stok_proses stays reserved, stok stays high, and tb_resep never learns its sale number, so the picker keeps offering the prescription.

The fix belongs where the sale is written. In Insert, a detail that carries no_resep should branch to its own routine. That routine reads the prescription's kode_barang and jumlah, writes a 'Penjualan' card with keluar per item (stok drops), and passes the negated quantities to UpdateStokKeluarResep to release stok_proses. It then sets tb_resep.no_nota to the sale number. Doing this inside Insert keeps it on the caller's connection and transaction, so a failed sale does not half-move stock. I prefer this to having the form loop over prescription lines itself, which would duplicate the FIFO and stock-card logic. Once no_nota is set, the resep picker can hide sold prescriptions. A flag on ResepDataForm that filters the DataView on an empty no_nota does that without changing DataResep for other callers. The sale form's resep button probably needs to set that flag, and that still needs a look.

The detailed sales query joins barang with INNER JOIN, which silently drops the prescription line because its kode_barang is null. A LEFT JOIN keeps it, so the report shows the prescription subtotal.

For deletion, the back-out-old-lines step is already inline in the update path. I'll pull it into a helper that releases stok_proses and deletes the details. I'll also wrap the connection and scope handling in a small transaction helper so that save and a new HapusResep share it and report through Saved and Pesan. In the form, a number that is not saved yet only clears the form. A saved one is deleted first, and a failure shows a message and leaves the form alone. While in the form, btnTutup should call Close rather than Dispose, so closing behaves like a normal close.

Edge cases: a prescription saved, reopened, edited and then sold must release only the current quantities, not the history of edits. The update path's back-out handles that as long as it runs before the new lines are inserted. A prescription line in a mixed sale must not also produce a stray stock card with a null item.

Tests should pin several things down. An existing mixed-sale expectation drops by one unit for the item inside the prescription. A save-reload-update-sell cycle should leave stok at 5 and stok_proses at 0 from 10. It should store the sale number on tb_resep and write exactly one 'Penjualan' card with keluar 5. The sold prescription should no longer be listed when searched from the sale form, and the report subtotal should equal the prescription total. Reloading should show the harga_2 price. Deleting a saved prescription should leave no header or lines and stok_proses at 0.